When a stop cannot disconnect one of the mounted Drives, the provider is supposed to keep running and keep reconnecting. Today, though, the Drives that were disconnected successfully stay down, and the volumes that are still mounted stay disabled. After a failed stop, every other Drive should come back and stay usable as usual.

Right now the stop path calls DisconnectAllAsync(false) and then checks mounts under Locked. If any mount is left, it resets closing and throws an IOException carrying the first link error or a fallback message. Resetting closing only stops the provider from counting as stopping. Nothing re-enables the volumes that are still mounted, and nothing re-arms the saved connections the stop just tore down, so the Drives that did disconnect never come back. My fix is to keep that single failure branch and, before it throws, call Enable on each remaining mount's Volume and then call ArmSavedConnections. The alternative would be to undo the failure inside the per-drive disconnect. I prefer the branch because it is the one place that knows the stop as a whole failed. It is also probably worth checking that ArmSavedConnections does not double-arm a volume that is still mounted.

The test mounts two drives, studio and archive. It removes archive's mount point with Dokan directly so that the stop's own removal of it fails. It then asserts that stop returns an error, that Host.Stopping is false, that studio returns to "connected", and that a listing on its mount point still succeeds. After unmounting studio, disposal should still throw an IOException, because the other mount cannot be removed.